A crocodile that is chasing the player while they swim keeps chasing after the player climbs onto the boat. Once the player boards, it should give up the attack and go back to moving around. A crocodile must not go on hunting someone it cannot reach.

The crocodile switches to Attack when a swimmer comes within its senses. Boarding does not seem to drop it back out of that state, so it goes on hunting a target that is out of reach. The fix probably belongs where the mob decides whether its target is still valid. Being on the boat should count as a reason to stop the chase. Adding a timeout or a distance limit would not work, because the player can sit close by on the boat. A related edge case is the rod: casting it must not make land mobs like the wolf lose interest. That case gets a companion test elsewhere, and so does one for a woken neutral mob wandering on its own.

The test stands the player in the water at 31.5, 0 facing 90. It moves the single crocodile to 38, 15 and waits 1 second, then checks that mobBeh is Attack. After Board and half a second more, it checks for Move. That pins down both halves: the chase starts, and boarding ends it promptly. The example scene also moves mob sense slabs from layer 12 to layer 2, "Ignore Raycast". Rays cast without a mask then pass through the slab. Other raycasts that relied on the old layer still need a look.